Running "Prepare for Squad: Auto-Assign Lanes" on a squad whose event has no teams per pair of lanes set should not go ahead and reassign lanes. Today only a missing squad or a missing event stops the action. In every other case the lanes are reassigned and saved and success is reported, even though without that setting there is no sensible way to place teams on lane pairs. The action should refuse in this case: report failure and leave every team's lane untouched, so operators do not end up with bogus lane assignments saved against real teams.

In AutoAssignLanes, the squad's event is looked up through _eventService.Value.GetTrnEventByID(squad.TrnEventId). The method returns false only when that lookup gives null, or earlier when the squad is missing. Past that point it works out lanes and saves teams. The event's TeamsPerPairLanes value probably drives how teams are spread across lane pairs. When it is unset or zero, the arithmetic that follows has nothing meaningful to work from, yet the method still saves teams and returns true. The doc comment says as much: false only for a missing squad or event.

The simplest fix is to widen the existing early-exit guard. I treat TeamsPerPairLanes.GetValueOrDefault() == 0 the same as a missing event, so null and zero both bail out before any team is touched. I could guard deeper in the loop or pick a default value instead. A guard there would risk partial saves, and a default would silently invent a layout the tournament never configured. Returning false keeps the existing contract, which callers already handle as "couldn't assign". I also update the summary comment to name this third reason for failure. Negative values are not covered by this check. I leave them as they are and don't claim more than the check does.

The test builds a TrnSquadService with mostly empty mocks. Its event service returns an event with Id 4 and a bowled type, with TeamsPerPairLanes left unset. Its team service returns two teams for squad 100. Calling AutoAssignLanes with lanes 1 to 8 and the LowToHigh, EnteringAverage and StartingLow options must return false. The test also verifies that ITrnTeamService.Save is never called, which pins down the important part: no team gets saved.